The dialog for adding a property set to the selected entity builds its class list and its "already present" check separately from the rest of the property-set code. It also handles native strings by hand on every check. It should offer the same known classes as everything else and hide the ones the entity already has. A chosen set should be created with its class defaults, so that it appears in the admin panel straight away and is saved with the world.

Right now `Create` fills `m_arrClassNames` from `eCPropertySetClasses.GetClassNames()`. The refresh loop allocates one `bCString` and, for each class, sets its text with `Module1.SetText`. It then asks `Module1.kip` (a name whose meaning is unclear) whether the entity already holds that set, and releases the text with `Module1.hho`. That is manual native lifetime handling inside UI code: if anything between set and release throws, the string is never freed. On accept, the set is added through `eCPropertySetClasses.AddPropertySet`, so how a new set gets created is decided in a different place from the presence check.

I want both questions to go through `Module1`, using managed strings. The class list comes from the shared `Module1.s_arrPropertySetClasses`. Presence is checked with `Module1.HasPropertySet`. Adding uses `Module1.AddPropertySet` with the initial values from `eCPropertySetClasses.GetDefaults`, which keeps the dialog free of `bCString` entirely. I still need to confirm that these helpers and the shared array exist and agree with what the admin form displays. The null-entity guard stays in the loop condition.

Tests should pin down three things. For It_Sword, gCItem_PS and gCDamage_PS must not be offered. Adding a set must make it appear in the admin panel after `SetEntity`. The added set must still be there after saving and reopening the world.